When a column profile is stored from the cycle data grid dialog and the user types a plain name with no extension, Mono's save dialog appends only ".profile". The file should get the filter's whole multi-dotted extension, so that it is found and loaded as a cycle grid profile.

The store-profile handler builds a SaveFileDialog with AddExtension set to true and uses _fileFilter as its filter. The filter's extension is multi-dotted, for example ".cycle.grid.profile". Under Mono, without the multi-dotted flag, the dialog treats only the last segment as the extension. A plain name therefore ends up as "test.profile" rather than "test.cycle.grid.profile". I can fix this in one place by setting SupportMultiDottedExtensions on the dialog, so the whole filter extension is appended. That is simpler than renaming the file by hand after the dialog returns. A name that the user already types with the full extension should still be kept as it is.

The existing test passes the full file name to the dialog, so it never exercises this case. I will change it to answer the dialog with the bare "test" path. It should then assert that the file exists under the ".cycle.grid.profile" name.